The LiveTV component registers a content status listener with PreviewManager for the current section. If Param.SectionID changes after registration, or becomes empty, the listener is never unregistered, or the wrong section is unregistered. That leaves a stale listener attached to this component after teardown. The component should always remove the listener from the section it actually registered for.

Right now registration calls RegisterContentStatusListener(this, Param.SectionID) and sets IsContentStatusRegistered. UnRegisterPreviewManagerEvent reads Param.SectionID again, both in its guard and in the UnregisterContentStatusListener call. The teardown path depends on that, and an existing comment says unregistering has to run while SectionID still matches the registered value. If SectionID changes in between, the call targets a section the component was never registered for and leaves the original listener in place. It still clears IsContentStatusRegistered, so nothing retries. If SectionID becomes empty, the guard fails and the listener also stays. I will store the section ID in a field, registeredSectionID, at the moment I register. The guard will check that field, and unregistration will use it. After that the caveat comment in teardown is wrong, so I will drop it and rewrite the one at the top of the method.

Another option is to re-register whenever SectionID changes, but that needs change notification that this code doesn't clearly have. I will leave the Param.Source check as it is. A change of Source after registering can still skip unregistration, and that probably deserves a separate look. A test should register with one SectionID, change or clear Param.SectionID, tear down, and assert that the unregister call received the original ID.